Cloud save sync never works for a signed-in player. Every sync of the player's dataset ends in failure, as if there were no network, so progress is never uploaded and a second install of the same player never sees it. Syncs should fetch the records changed remotely since the last sync and send local changes back. A record changed elsewhere in the meantime should be reported as a conflict. When the GAME_COGNITO_DIR setting is unset, syncing should still fail as it does offline.

Right now ListUpdates in MyCognitoSyncStorage fetches the identity's credentials and then always throws an AmazonServiceException saying the service is unreachable. The Dataset's sync therefore ends in OnSyncFailure every time. No remote records ever arrive, so the conflict, merge and reload paths are never exercised. There is also no write path at all, so local changes have nowhere to go. The credentials side is being given a client in the same way, so an identity and credentials can now actually be obtained.

I want the storage class to stay thin. It will hold an AmazonCognitoSyncClient and forward to it, and the client decides where the remote side lives from GAME_COGNITO_DIR. Building the request handling inline here would duplicate that choice. Routing through the client also keeps the offline failure when the setting is unset. Each request still calls credentials.GetCredentials() first, so the identity and its credentials are obtained before the service is asked. ListUpdates now returns the client's ListRecordsResult, because the Dataset's pull reads the Records list from it and compares them against local modified records.

I also add PutRecords, which forwards to client.UpdateRecords and returns the resulting records. When a record was changed remotely in the meantime, the call throws ResourceConflictException, and the Dataset's push should react by starting the sync again. The config field is no longer read in this class, which is harmless. A test should run two installs of the same signed-in player against one remote folder. The first should upload its coins and finish with SuccessNoReloadNeeded. The second should receive one remote record, take the cloud copy through the conflict, and finish with SuccessWithReloadNeeded showing the first install's coins.